Every caller that needs the table name from a selected window's InitParams has to cast InitParams to object[] before indexing it. That makes the call sites noisy, and a wrong cast only fails at run time. Reading the table name should be type-checked and read cleanly everywhere.

Right now the tree-matching loop in RawDataManager casts tree.SelectedWindow.InitParams to object[] three times across two nested conditions. It checks that the array is non-empty, that its first element is a non-empty string, and that this string equals testName. The same cast also appears in the currency, mapping, price, data-entry and selector controls and in the table comparison dialog. The cause is probably that InitParams is declared more loosely than the object array every caller treats it as. I think the fix belongs at the declaration, typing InitParams as object[], rather than in a shared helper that hides the cast. With the type fixed, the compiler catches anyone who assigns something that is not an array.

This is a type change in another file, so I still need to check each place that sets InitParams and make sure it passes an object[]. Every cast site then just drops the cast, and the logic stays the same: the Length check, the "as string" read and the first-match break all keep working. A null InitParams still throws as before. A test should confirm that a window whose first element is the table name still selects the right tree, and that an empty array is skipped.